The MediafireSDK client code has picked up small redundancies that make it harder to read and maintain. The cancellation checks call ToString() on Exception.Message, which is already a string. Some error texts end with a pointless empty string concatenated on. In a few places a value goes into a temporary local that is used only once and then returned. The parsed JSON result is cast to JToken for no reason. The goal is a behaviour-neutral tidy-up across the SDK files, so that the code reads cleanly and reviewers stop having to ask whether these constructs matter.

In this file, the upload, download and stream methods all share the same catch block. It reports Finished, then checks for cancellation with `ex is OperationCanceledException || ex.Message.ToString().ToLower().Contains("a task was canceled")`. Message is already a string, so ToString() just returns the same instance and adds only noise. The non-success branches build text such as "The request returned with HTTP status code " + ResPonse.ReasonPhrase + "" and "Error code: " + ResPonse.ReasonPhrase + "". Appending an empty literal changes nothing. If ReasonPhrase is null, concatenating it already gives an empty segment, so the output text stays identical.

The action-token fetch stores the awaited JSON_GetActionToken in r_ only to read response.action_token on the next line. The stream method stores ReadAsStreamAsync in stream_ and returns it at once. Both can become single expressions. I keep the await semantics as they are. Awaiting inline and then reading .response.action_token behaves the same as before, including a NullReferenceException if the response is null. The comment says a failure there throws before any progress is reported, and that still holds. Returning `await ResPonse.Content.ReadAsStreamAsync()` inside the using block also keeps the disposal timing the same as the local-variable version. I'm not changing the fact that the response's using scope ends after the stream is returned. That would be a behaviour change and is outside a tidy-up.

I could pull the repeated cancellation test into a shared helper, since it appears in several catch blocks here and in other files. But that would add a new member and mean touching every call site in a way that's harder to review. A pure simplification of each expression keeps every hunk obviously equivalent. For the same reason I leave the string-matching on "a task was canceled" in place, along with its culture-sensitive ToLower. Changing that would alter which exceptions count as cancellations.

The same pattern needs fixing in the sibling files so the SDK stays consistent. The catch blocks using `resx` and `ex` elsewhere get the same Message fix. The search-result parsing casts `((JToken)JObject.Parse(result))` before SelectToken. JObject already derives from JToken, so I can drop the cast. The convkey thumbnail URL builder also returns its string.Format result through a throwaway local, which I can remove. In each case I make sure the comments next to the code still describe it accurately. They talk about reporting order, the 1001 rewrap and the "type" split, and none of that moves.

Tests are about pinning down equivalence rather than new behaviour. A cancelled upload or download should still report Finished and then a TextStatus equal to the exception message, and should return null instead of throwing. An HTTP failure should still produce exactly the existing status text with nothing trailing after the reason phrase. The stream download should still hand back a readable stream on success. Search parsing should still split mixed results into file and folder lists by "type".